The RF-12 radio tests cover the automatic task menu's manual drag (ra_ArrastreManualPS) and the multiple-by-product drag. They do not cover the two manual-drag pages that no RF menu offers and that can only be opened by typing their address: ra_ArrastreManual, where the rack is confirmed before placing, and ra_ArrastreManualMultiple, where several pallets go to one rack. These pages can break without anyone noticing. I want tests that run each page end to end against a reception and check in the database where the pallets end up.

In the test class today, pallets are placed through the automatic-tasks flow and through the multiple-by-product flow. Helpers such as Ubicado check where a pallet sits and who moved it. Several tests also need the opposite check: the pallet is still at the dock, location 3200, with its pending task type 2. Each of these writes out the same Concat query against Conjunto and ConjuntoTarea, with only the IDConjunto changed. That happens three times now, and a new test needs it a fourth time, so I'll pull it into a small shared helper that takes the DB and the pallet id. The assertion stays the same, "3200 2". It is a plain rename of repeated code and does not change what the existing tests check.

The real gap is the two pages that are only reachable by address. For ra_ArrastreManual, the flow is to scan V2CJ1 into txtIDConjunto, type 3201 into txtIDUbicacion, and expect a confirmation screen. That screen describes the location by area, sector, aisle, side and X,Y position. I'll assert the exact text so that a change in the location lookup shows up. Accepting with cmdAceptaConfirmaUbicacion should bring back the page's title "Arrastre manual de pallet", ready for the next pallet. Ubicado then confirms the pallet is at 3201. I'm choosing 3201 rather than 3203 on purpose. Another test already sends the PS flow to 3203, and the 3202 case is the "not free" error.

For ra_ArrastreManualMultiple the order is the other way round: the rack comes first. Typing 3201 should show "Capacidad disponible de la ubicación: 2". Scanning V2CJ1 places it right away, and the remaining room should then read 1. I also want to pin down the side effect the page has: the rack becomes the product's fixed picking location. So I'll check that IDUsoUbicacion on Ubicacion 3201 in warehouse 1 is 2, the same value the multiple-by-product test checks.

The edge case is the second pallet. The page says 1 slot is left, but warehouse 1 does not count a location's capacity by pallets, pieces or volume. In practice, the rack the first pallet filled is no longer free. Scanning V2CJ2 should therefore give "La ubicacion no se encuentra libre", and V2CJ2 must stay at the dock with its task. That is the new helper's fourth use. I'll write this expectation in the test comment so nobody later "fixes" the test to expect a successful second placement without looking at how the warehouse is configured.

This test needs two pallets waiting, so it uses the reception built from PorUbicar & OtroPorUbicar, the same as the multiple-by-product tests. Both new tests keep the EnOtroDominio guard and the ConRecepcion wrapper, so they clean up the same way as their neighbours.

I'll probably need to check that the control names I'm using exist on those pages: txtIDConjunto, cmdAceptaConjunto, txtIDUbicacion, cmdAceptaUbicacion and cmdAceptaConfirmaUbicacion. The ra_ArrastreManual confirmation text also has to match the 3201 fixture data exactly, including the accent in "Ubicación" and "Área". I'll confirm that against the page when I run the tests.